Two problems show up around camera gaps. When a device reconnects across a daylight-saving change and the event lists several cameras, the split gap is applied to every camera in the event, not only the one whose gap crosses the change. The others end up with extra gap rows. Also, a late response for a camera whose gap has already closed is still processed and can raise a backup-failure event. Both should stop.

When a disconnect and reconnect fall on different sides of the DST change, the connect handler sends itself a recursive disconnect at the transition point and a recursive connect at the real reconnection time. Each of these is a copy of EvtObj with the full unit list. So for a connect event with several cameras, every camera in m_lstData goes through the disconnect and connect again, even if its own gap never crossed the change. That is the extra gap. I will make one per-camera copy first and strip every other Camera from its m_lstData with RemoveAll, keeping the entry equal to cam. The two recursive events then come from that copy. Non-camera entries such as the device stay, so the recursive handlers still have the context they expect. I am not building a fresh event by hand, because copying keeps any other fields intact. The test should send one connect with two cameras, only one of them disconnected before the change. The plain camera must get a single row from its own disconnect to the reconnect, and the other must be split in two.

Separately, the response path looks up the ARBCamera by UID and goes ahead whenever one exists. A camera with m_CurrentARBSection null has nothing the response can answer, so I will treat it as not found and let the existing null branch drop the response. The test sends a late GET_OVERLAP_TRACK error after the gap is copied and checks that no EV_AUTO_RECOVERY_BACKUP_FAIL is raised.